The MQTT simulator configuration screen in the installer no longer lines up with the service and tenant-requirement identifiers the rest of the installer now uses. Neighbouring screens, such as the sensor simulator, generic thermal simulator and file store screens, have moved to the new names, but this screen still uses the old ones and so breaks the build. Please update it to the current identifiers. Its behaviour should stay exactly as it is: the same defaults for server, port and tenant, the same tenant validation rules, and the same overrides written for the simulator service.

This screen refers to two services by their old enum names: the management REST API as DratavoConnectManagementRestApi and the MQTT simulator as DratavoGenericThermalMqttSimulator. It also switches on InstallerExtras.EnumTenantIdRequired using No, Maybe and Yes. The other screens that move with it already index ServiceConfigs by SOTICONNECTMS and SOTICONNECTSIMMQTT-style names, and the sensor simulator screen compares against EnumTenantIdRequired.NotValid. So the shared ServiceNamesEnum and the tenant-requirement enum have probably been renamed underneath this screen, and its old references no longer resolve. I will confirm that against the enum definitions before editing.

The fix is a straight rename with no change in logic. The management API becomes SOTICONNECTMS and this simulator becomes SOTICONNECTSIMMQTT. For the tenant enum I have to map by meaning, not by position. No is the case that hides the tenant box and rejects a non-empty value, so it becomes NOTREQUIRED. Yes is the case that rejects an empty value, so it becomes REQUIRED. Maybe accepts either, so it becomes UNKNOWN. I want to check in InstallerExtras that UNKNOWN really carries the "either is fine" meaning before relying on it. Swapping these two would quietly invert the validation in the tenant check.

I could keep compatibility aliases in the enums so this file compiles untouched. That would leave two names for one service and make the identifiers drift further. The neighbouring screens have already moved to the new names, so this one should follow for consistency.

Several places have to move together. The fresh-install host-name default, the tenant ReadOnly flag, and both branches of the tenant fill-in all check SOTICONNECTMS.Install. The port lookup uses TryGetValue on the simulator key and falls back to 5683. The prefill guard checks the simulator's Install flag, and the appsettings path takes the simulator's AppSettingsDestinationPath. The final write goes into the simulator's ConfigOverrides, with ServerAddress prefixed by "https://". Any of these left on an old name would break the build, so I will also search the project for remaining references to the old names, including other screens not covered here.

On edge cases: the switch keeps its default arm alongside UNKNOWN and REQUIRED. Any other value, such as the NotValid member the sensor screen checks for, still gets the fill-in behaviour rather than being hidden. The port lookup stays tolerant of a missing simulator entry because it goes through TryGetValue. The plain indexers, however, would throw if the renamed key were ever missing from ServiceConfigs, just as before. The comment above the validation still describes the rules as "Yes", "No" and "Maybe". That is worth updating so it matches the new member names, even though the rules themselves are unchanged.

Tests should pin down that behaviour does not change. On a fresh install with the management service selected, an empty server box gets InstanceHostName. An empty port takes an existing "Port" override, or 5683 if there is none. NOTREQUIRED hides and clears the tenant box and rejects typed text. REQUIRED rejects a blank tenant. UNKNOWN accepts both. The tenant box is read-only exactly when a TenantId exists and the management service is being installed. After a valid submit, ServerAddress in the simulator's overrides is "https://" plus the typed server.